When an attempt starts, the "[ATTEMPT] started" log line mixes data from the attempt being started with data read from CurrentAttempt. The beat range and current beat can therefore be wrong or inconsistent with the rest of the line. The whole line should describe the attempt actually starting, so logs are trustworthy when diagnosing attempt issues.

In the attempt-start path, the method works on a local `attempt`. It uses that attempt's options for tempo, and the attempt itself for `DrawBeatsAhead` and for `CountInBeats`. The log call takes skill and measure range from `attempt.Options`, but takes the beat range and current beat from `CurrentAttempt.Options.BeatRange` and `CurrentAttempt.Timer.CurrentBeat`. Whether `CurrentAttempt` already points at `attempt` at this point depends on code I still need to check. If it is still the previous attempt, or null on the first start, the log shows stale values or throws. Even when the two are the same, reading one object two ways is fragile.

The fix is to read everything in that log line from `attempt`. That keeps it consistent with the rest of the method. Touching the assignment order of `CurrentAttempt` would be riskier. A test could start a new attempt while a previous one exists and check that the logged beat range and beat match the new attempt. It could also check that a first start with no prior attempt does not throw.